Tidy the host scene builder: it carries a leftover unused import, and the floor collider is built in two statements that look the floor back up by name instead of sizing the collider it just made, unlike the walls beside it. The level should come out exactly the same.

The builder makes a "Level" object with a floor and two walls. Each wall is made and sized in one chain: B.Go, Layer, At, then GetComponent<BoxCollider2D>().size. The floor instead calls B.Go in one statement and then runs level.transform.Find("Floor") to get the collider and set it to 30 by 1. That second lookup is needless and fragile, since it would break if the floor were renamed. At already returns the GameObject, because the wall chain calls GetComponent on it, so the floor can use the same chain. The file also has a `using SVGImporter` that this file does not seem to need. I'll confirm it compiles without it.

Nothing else needs to change. The floor keeps its layer, its position at (0, -0.5) and its 30 by 1 size. The shared test helpers are moving into World, but that work doesn't touch this file. A test that checks the Floor collider's size and position under Level would pin this down.